The client feeds the simulation nothing useful from the keyboard and mouse. Now that the world actually moves players from their per-tick input, the local player should respond: WASD movement relative to the camera, sprint on Left Shift, guard on F, held attack, and one-shot actions (jump on Space, dodge on Left Control, attack and strong attack on the mouse buttons, reload on R, skill on E, next skill on Q, weapons on 1–9). A tap should fire exactly once, even when a frame runs several ticks or none.

Right now the update loop saves `_prevKeys` and `_prevMouse` and then steps `_world` once per fixed tick, passing `_edges` for `_player.Id`. Nothing in this block fills `_edges` or sends continuous state. The world's `Step` now derives movement from `MoveForward`, `MoveRight`, `Yaw` and `Sprint`, and falls back to standing still only for players with no entry. So the local player gets an input every tick with zero movement and never walks, turns with the camera, or jumps.

I'll split input into two kinds. Edge-triggered actions are worked out by comparing the current key and mouse state with the previous frame's. That has to happen before `_prevKeys` and `_prevMouse` are overwritten. Results are OR-ed into `_edges`, so a press in a frame where the accumulator runs no tick survives until the next one. For the digit keys, the last one pressed sets `SelectWeapon`. Continuous state (movement axes from W/S and D/A, `_yaw`, `_pitch`, Sprint, Guard, AttackHeld) is read fresh each frame and laid over a copy of `_edges`.

The risk is the catch-up loop. When the accumulator holds several ticks, passing the same input each time would jump or attack several times. So after the first `Step` I'll clear the one-shot fields on the local copy with a `with` expression and keep the held state, so later ticks in that frame still move and sprint. `_edges` is reset as before. A test should check that one Space press over a multi-tick frame gives one jump, that held W keeps moving the player across ticks, and that a press in a zero-tick frame isn't lost.